Several menu tests can pass without any button doing anything. The click helper always starts from the "Inicio" level, so a check that a click sends the player back to "Inicio", or that a click on empty space leaves them where they are, looks the same as a click that did nothing. Two other tests repeat the load-click-frame steps by hand. I want each click checked from a neutral starting level so that a wrong or missing load makes the test fail, and these checks written in one consistent way.

Today ClickAt loads "Inicio", clicks, runs a frame and returns Application.loadedLevelName. For MenuInicio, the miss at (700, 100) expects "Inicio", which is simply where the helper started. That assertion shows only that no level other than "Inicio" was loaded. The Instrucciones back button and the click at (600, 580) in the later test both expect "Inicio" too. They start from "Instrucciones" and "toma01", so they do tell a load from no load, but they copy the load, Host.Click and Host.Frame sequence by hand.

I'll have ClickAt start from "Menu", a level name that no button targets. Now any expected result other than "Menu" can only appear if a click really caused it, and the miss case expects "Menu", which means nothing happened. This lets the Instrucciones check and the (600, 580) check use the helper too. They lose their own starting levels, which is fine as long as those components only react to the click position and not to the current level name. I should confirm that for the component behind the (600, 580) click. The components survive the loads through DontDestroyOnLoad, so the level name alone sets the starting point.

I also want to drop the explicit Host.Reset(800, 600) at the top of the MenuInicio test. That is only correct if the shared Scene setup probably already gives that screen size, and I need to check it, since all the click coordinates depend on it. Both renamed expectations must hold: a miss returns "Menu", and every real button returns its own target.